Interstitial ads never load or show, whichever ad network a config names. Each interstitial should belong to the network that created it and report that network's support and readiness. It should load and show through that network, so configured interstitials can actually appear.

Right now InterstitialAd knows nothing about any network. IsSupported and IsReady always return false, and Load and Show do nothing. So every provider description (Chartboost, Tapjoy, Iddiction, Heyzap) hands back an ad that can never appear. The cause is that the ad carries no link to a network, not any timing or caching issue. I am giving it an AdNetwork through its constructor and forwarding each call to it: IsSupported, CacheInterstitial for Load, HasInterstitial for IsReady, and ShowInterstitial for Show. A subclass per network is the other option, but one class over a shared AdNetwork is simpler.

Every `new InterstitialAd()` has to pass a network now. The provider descriptions pass AdNetwork.chartboost and the like. MoreGamesAd and VideoAd get the same constructor, and the old "none is supported" comments go. I am not adding a support guard to IsReady, Load or Show, so callers probably still check IsSupported first. A test should check that each call reaches the network it was given.